The data summary screen no longer builds against the current shared model and UI element libraries. It still refers to unit-type, test-type, UI-state and grid sizing names that those libraries now spell differently, and it imports a gesture namespace it does not use. The screen needs to compile again and keep its behaviour. It should still pick the right tab for the unit type at boot, set the right test type when drilling into results, navigate to the detailed results and site selection screens, and lay out its grids the same way.

Today this view reads `UnitTypeOnBootUp` from the model facade and switches on `FTTX_UNIT`, `FTTA_UNIT` and `COPPER_UNIT` to choose a starting tab. Those cases return 1, 2 and 0, with copper sharing the default branch. Further down, the same unit type feeds three booleans. The selected tab is turned into `TestType.COPPER_TEST`, `FIBER_TEST` or `OTHER_TEST`, and that value is pushed into `TestViewMind.TestType` before the state machine moves to `UIStates.DATA_DETAIL_VIEW`. The site panel click goes to `UIStates.SITE_SELECTION`. The designer code sizes every grid row and column with `GridLineValueType.Percent` or `Pixel`.

None of these identifiers match the names the model and UI libraries use now, so the file fails to compile. The other views being brought up to date alongside this one, such as the tools screen, the fiber network-limit settings screen and the data pagination view, run into the same mismatches. That points to a rename in the shared enums rather than a problem local to this screen. The `BelnoLor.Gesture` import also looks unused here, so I drop it rather than keep a dependency I would have to check.

The fix is a straight rename of each value to its current equivalent, without touching the logic. The unit types become `Fiber`, `MPO` and `Copper`. The test types become `COPPER`, `FIBER_MM` and `MPO`. The states become `Data_DetailedResults` and `Setup_ProjectSettings_Site_SelectAndExit`. The grid units become `Percentage` and `Absolute`. I considered changing these comparisons to use numeric values or strings so they survive the next rename, but that hides the meaning and drops compile-time checking. Named members stay readable, and the compiler will flag the next mismatch the same way it did this one.

The mappings that need care are the ones where the meaning narrows. The fiber tab used to map to a generic fiber test, and now I have to commit to `FIBER_MM`. The "others" tab and the FTTA unit both land on `MPO`. I still need to check how `GetCountFx` and `GetCountOther` classify results, so that the test type set in `TestViewMind` matches what the detail list will actually show. The switch keeps `Copper` falling through into `default`, so an unknown unit type still opens the copper tab. The `isFttxUnit`, `isCopperUnit` and `isFttaUnit` flags keep their names, even though their values now come from the new members.

In the designer section, every 100-unit entry becomes `Percentage` and both 60-high footer and header rows become `Absolute`. The 272 by 450 layout sizes and the child placements stay as they are, so the screen should render the same way it did before. I will check that `Absolute` really means pixels in the UI library and is not some other fixed unit, because the footer and site button rows depend on it.

For verification, the first bar is a clean build of this view together with the others being updated. After that, a test should pin down a few behaviours. A Fiber unit should boot to tab index 1, an MPO unit to tab 2, and a Copper or unrecognised unit to tab 0. Opening detail from each tab with a non-zero count should set `COPPER`, `FIBER_MM` or `MPO` as appropriate and land in `Data_DetailedResults`. The site button should reach the site select-and-exit state. A quick visual check should confirm the 60-unit rows still take a fixed height while the percentage rows share the remaining space.